The string extension helpers in the Outlook extensions namespace have awkward names. The public method ToUniquefileName breaks the PascalCase used elsewhere, and the locals and parameters are opaque (text, num, mailsubject). The public name should read ToUniqueFileName, and the internals should use descriptive names. This makes the archive helpers easier to read and call. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. GetFilenameFromSubject takes a parameter called mailsubject. If the subject is not null or whitespace, it appends ".msg" and passes the result through PathSanitizer.SanitizeFilename with '_'; otherwise it returns "Untitled.msg". The name mailsubject is redundant, so I'll call it subject. The extension call syntax doesn't expose the parameter name, so callers like meetingItem.Subject.GetFilenameFromSubject() are unaffected, though a named-argument call would break and is worth a quick search. ToUniquefileName starts from the given path. While File.Exists returns true, it rebuilds the path as name(n)extension in the same directory, counting n up from 1. It uses locals named text and num, which I'll rename to candidate and suffix. The loop condition and format string stay exactly as they are.

Renaming the public method to ToUniqueFileName is the risky part, because it breaks every caller. The mail attachment save path uses it on Path.Combine(tempDir.FullName, attachment.FileName), and the unit test calls it twice. Both must move in the same change, and I'll probably need to search the rest of the solution for other call sites as well. The existing test already covers the behaviour to keep: a path with no file returns unchanged, and when "a.pdf" and "a(1).pdf" exist the result is "a(2).pdf". It only needs the new name.